The product ingredients settings screen filters its site and customer lookups by permission. It names the security property by pointing at the `Material` domain class, which has nothing to do with ingredient site, customer or pricelist overlays. The code reads as if it depends on `Material`, and it would break for no reason if `Material` lost or renamed those properties. The security property should be named by the shared abstraction that actually carries site and customer ids, as other view models now do. The lookups must keep offering exactly the same sites and customers as today.

Today the settings view model loads `ListSite` and `ListCustomer` objects and drops the entries with `Id` -1. It then passes each list through `Permissions.FilterForGivenDomainTypeSecurityProperty` with `includeRelatedPermission: true`. The domain types are `IngredientSiteOverlay`, `IngredientCustomerOverlay`, `IngredientPricelistSiteOverlay` and `IngredientPricelistCustomerOverlay`. This happens in three places: the analysis overlay setup, the price overlay setup, and the spot that computes `sitesWithAnalysisOverlayPermission` and `sitesWithPriceOverlayPermission` to decide whether the product's own site can be the default. Every one of these calls names the property through `nameof(Domain.DomainObjects.Material.SiteId)` or `nameof(Domain.DomainObjects.Material.CustomerId)`.

The problem is where the name comes from, not the name itself. The filter only receives the string "SiteId" or "CustomerId", and the domain type argument says which overlay is meant. Pinning that string to `Material` ties this ingredient overlay code to an unrelated domain class for no good reason. A reader may assume the permission check has something to do with materials. If `Material` ever stops exposing those properties, this file fails to compile even though nothing about overlays changed. The wider cleanup now under way points some such calls at the interface that declares the property. Examples are `IHasTemplate.TemplateId` for templates and `IHasSiteId.SiteId` in the save-as-ingredient wizard. This file should follow the same pattern.

I use `Domain.DomainObjectInterfaces.IHasSiteId.SiteId` for the site calls and `IHasCustomerId.CustomerId` for the customer calls. I could swap `Material` for one of the overlay domain classes, but four different overlay domain types appear here, and picking one class for all of them would be just as arbitrary. I could also use a bare string literal, but that gives up the compile-time check that `nameof` provides. The interface is the one place that states "this entity has a SiteId" or "has a CustomerId", and that is what the security property means.

The unqualified `IHasCustomerId` has to resolve in this file. Elsewhere it appears as `Norrorel.Framework.DomainObjectInterfaces.IHasCustomerId`, so I still need to check that a using directive brings it into scope. Otherwise I fully qualify it, as I do with the site interface. I leave `includeRelatedPermission: true` as it is. Other call sites are moving from a `create:` flag to an `EntityPermission` argument, but nothing in this file uses that flag, so the arguments here do not change.

Runtime behaviour should not change, because `nameof` yields only the final identifier. Both the old and new expressions produce exactly "SiteId" and "CustomerId". The -1 filtering, the lookup registration, `WithIsRequired` and `WithDynamicIsRequired(() => SaveAsIngredientHelper.SavePrice)` all stay untouched. The default-site logic still compares the two filtered site lists in the same way. I also need to search for any remaining `Material.SiteId` or `Material.CustomerId` references used as security property names elsewhere, so the cleanup is consistent.

A test should pin down that for each of the four overlay domain types, the property name handed to the permission filter is "SiteId" or "CustomerId" respectively. Given a permission setup that allows only some sites and customers, the analysis and price lookups should offer the same entries as before. A test for the default-site decision would be worthwhile too. When the user lacks analysis overlay permission for the product's site, the site should still start empty.